The list of fixed-phrase voice lists (Startup, Undetected, Unrecognizable, Interpreted, ReplaceStartup, LockscreenDisplay, TimerExpireAnnouncement, TimerExpireRinging) is written out by hand in several places, including the voice path conversion in the data manager. They can drift apart when a phrase type is added. Every place that walks fixed phrases should go through the same set.

Right now the conversion routine in the data manager pulls FixedPhrase out of VoiceData, guarding against null. It builds an array of the eight phrase lists and calls ForEach on each non-null one to rewrite Voice through conv. CheckDuplicateVoice in the error-check utility repeats the same null guard and the same eight-item array. I am moving that enumeration into a shared ErrorCheckUtil.GetPhraseLists. It returns an empty sequence when there is no voice data or no FixedPhrase, and it filters out the null lists. Here I can then just SelectMany over it and assign phrase.Voice. The behaviour stays the same.

Separately, the condition control checks whether a condition is in use by serializing the events itself and matching with a regex. The data manager's IsUsed already compares numbers by value, so I am making it internal and calling it from there. A test should pin down that conversion still rewrites every list and is harmless when VoiceData, FixedPhrase, or single lists are null.